In the CsKeysMerge part of the uEnergyTest plan, the two read-back checks after the merge (xtal_trim and user_keys) are buried in nested `If rc = 1` blocks. This makes the sequence hard to follow and hard to compare with how the plan reports failures. I want these steps flattened into a straight sequence without changing what the plan checks. A failed step must still stop later reads. A keyr file that sets the trim to something other than &H20 must still fail the plan once, with the "Explicit set to default in keyr file did not merge" message.

Right now each post-merge check sits inside an outer `If rc = 1 Then` block. That block resets the `data` buffer, sets `keyReadSize`, calls `uetCsCacheReadItem` through `RunTest`, and then opens a second `If rc = 1` to inspect the result. For xtal_trim the inspection expects `data(0)` to be &H20S. The comment explains why: the earlier write set the trim to 0, and the merge should replace it with &H20 from the keyr file. For user_keys the inspection walks indices 0 to 7 and expects the &HDEADUS marker in each, stopping at the first mismatch. Every failure logs, calls `IncrementFailures`, and sets `rc = 0`. The logic is correct, but the two levels of nesting per step hide that.

I plan to make the buffer reset and the `keyReadSize` assignment run unconditionally. The read itself becomes a single guarded line, `If rc = 1 Then rc = RunTest(...)`, followed by one `If rc = 1` block for the value check. I considered keeping the outer block and only merging the inner one. I prefer the flat form because each step then reads as prepare, guarded call, guarded check. Resetting an array and setting a size when rc is already 0 does no harm, because nothing reads them afterwards.

The edge case I care about is short-circuiting. If the xtal_trim value check sets rc to 0, the user_keys read must still be skipped. Otherwise a second failure could be counted and the plan would report two failures instead of one. The flat form keeps this, because the `RunTest` call and its check are both guarded by `rc = 1`. The Exit For in the user_keys loop still limits that check to a single failure.

The plan tests need to agree with this. In the failing-merge case, the test writes a read3.keyr with `crystal_ftrim = 0x0021`. It should assert that CsKeysMerge fails with exactly one failure and that the log contains "ERROR: Explicit set to default in keyr file did not merge", not the older "Value set in keyr file did not merge". The passing plan list in that test class is being adjusted at the same time, and I should check that it still covers this merge path.